The classes in the System4000 namespace announce property changes to the UI under several different helper names: some setters call a "raise" helper, others a "notify" helper, and the classes do not agree on one. This makes view models harder to read, to compare and to move between base classes, and new code keeps picking whichever name the nearest example uses. Every property setter and every manual announcement should use one common notification name across the project. What gets announced must stay the same: the same property names, at the same moments, with the same values.

In this file every setter ends with a parameterless RaisePropertyChanged(). That covers the cable-length voltage strings for UB1 and UB2 in their QUIESCENT, FIRE and LAMPTEST states, the matching cable-length current strings, IsIsoModulConnected, IsSelfSupplied, the compressed read and write flags, and the Modbus adapter list. The parameterless form means the helper probably picks up the caller's member name. Elsewhere the same job is done by RaisePropertyChanged("…") with explicit strings, and in one place by NotifyPropertyChanged("AnzahlGeraete"). There is no fault in what gets announced. The problem is that the project has no single name for the operation.

I am settling on OnPropertyChanged as the one name. It is the usual name for this in INotifyPropertyChanged code, and the class that exposes PropertyChanged through custom add/remove on propertyChangedHandler gets a public OnPropertyChanged(string) that invokes the handler with a null check. I could have kept RaisePropertyChanged and only renamed the few NotifyPropertyChanged callers. But the base class that owns the event is the natural home for the helper, and the conventional name fits there.

In this file I keep the calls parameterless. That only works if the OnPropertyChanged these classes inherit fills in the member name, for example through CallerMemberName. I still need to check that. If the only overload takes a plain string with no default, these calls will not compile, and I either give the base method that attribute or pass nameof(...) explicitly. If both a string overload and a caller-name overload exist, I must make sure the resolution still lands on the property's own name and not on an empty string, which some bindings read as "everything changed."

The logic inside the setters does not change. A voltage setter still normalises the comma to a dot and parses with the invariant culture. It stores the original text when the value is positive, "0" when it is zero or negative, and "" when the text does not parse. It notifies every time, even when the value is unchanged. The current setters still force "0" when the matching voltage is "0". The boolean, compressed and adapter-list setters still return early when the value is unchanged, so they stay silent in that case. I want the order to stay exactly as it is: assign first, then announce. The device class does side work before announcing, such as the console trace in DeviceInfoSpecific and the one or two GlobalViewItemValidation calls in RectangleColor, so moving the call there would change what listeners see.

Other files have to follow in the same step. That includes the device class with its explicit names, the window code that re-announces AnzahlGeraete after the analysis window closes, and the further files not discussed here. Any class that ends up with two helpers, an old one and the new one, should lose the old one once nothing calls it. Otherwise the inconsistency just comes back. XAML bindings and the string literals do not change, so the UI should not notice.

A test should subscribe to PropertyChanged and assert the exact names raised. Setting CableLengtVoltage_UB1_LAMPTEST to "-3" should store "0" and raise that property's name. Setting it to "abc" should store "" and still raise. Assigning the same value to IsSelfSupplied twice should raise only once. Setting DevAdrShow should raise "DevAdrShow". A subscriber-free setter call must not throw, which is why the null-conditional invoke matters.